The account's plan type now goes by a different name in the account code, but the app's dictation flow still uses the old one, so the core library no longer builds. That blocks the new end-to-end tests. The free-versus-paid gating should stay exactly as it is.

The app controller checks `_account.CurrentPlan` against the free tier in two places. The first is before a dictation proceeds: a free plan raises `OnShowUpgrade` and clears `_retryAction`. The second is where LLM refinement runs, but only when the `refineWithLLM` setting is on and the plan is not free. Both comparisons still name `PlanTier.Free`. The type behind `CurrentPlan` is now `UserPlan`, probably renamed in the account code, so these references no longer resolve. I'll point both at `UserPlan.Free` and leave the logic alone. A using-alias that keeps the old name would only hide the rename and leave two names for one concept.

I still need to search the solution for any other `PlanTier` uses in UI, platform or settings code. A test should pin that the behaviour is unchanged. With the fake cloud reporting an unpaid profile, the upgrade prompt fires and no refine call is made. With `Paid` set, the refined text comes through. That likely depends on how the account service maps the plan identifier, which I should confirm.